The folder diff between two file versions misclassifies entries. Children that exist in both versions are reported as inserted and removed, and changed entries are missed. Entries should be matched by their key (case-insensitive name), so that inserted, updated and removed lists are correct.

Right now `inserted`, `updated` and `removed` come from `Except` and `Intersect` applied directly to the child nodes of `old` and `nw`. Those set operations compare the nodes themselves, probably by reference or by whole-value equality, and not by the entry key. A child that still exists under the same key but whose content changed counts as different. It ends up in both `inserted` and `removed`, and `Intersect` drops it, so the `Where` filter on `updated`, which compares `ToString()` output, almost never sees it. The key used for lookup is already `NoNameCaseKey()`, so matching should use the same key.

I'll switch to `ExceptBy` and `IntersectBy` with `NoNameCaseKey()` as the key selector, projecting the other side's keys. The existing `ToString()` comparison still decides whether an entry counts as updated. I don't need a custom comparer class. Keys that differ only in letter case should match as long as `NoNameCaseKey` normalises case; that still needs a check. Tests should cover an unchanged entry (in no list), a modified entry (only in `updated`), a new one and a deleted one.